The session check in the SmartDocument bridge handles only a coarse "user session not exist" outcome. It needs to tell apart a session that is missing, a session that is invalid, and a running-object-table problem. Wrong credentials should then give the right error, and the ROT case should stay quiet here.

Right now the bridge calls SBDXOHelper().CheckUserSession(_UserID, true) and branches on two statuses. When it gets UserSessionNotExist, it shows MSG_SDI_WRONG_CREDENTIAL and returns. When it gets WillHandleSession, it returns without saying anything, because some other part of the code is meant to display the message. The helper's status enum is being replaced with finer values, probably in SBDXOHelper itself. The old "not exist" case splits into SESSION_NOT_FOUND and SESSION_NOT_VALID, and the silent case becomes HAS_ROT_ISSUE. I could keep one value here and fold the split inside the helper. That would throw away information the helper now reports.

Both the not-found and the not-valid statuses should still lead to the wrong-credential message, so I test for both of them. HAS_ROT_ISSUE keeps the quiet return, so the message is not shown twice. Every other caller of CheckUserSession that compares against the old names also has to move to the new ones. It is also worth checking which statuses still fall through into the later code here. A test should fix that not-found and not-valid each show the credential error and stop, and that a ROT issue returns without a dialog.